The production API hosts in pLib's global constants are hard-coded. That means the library always talks to the real servers, and there is no way to point it at a local or test backend without editing source. We want the base addresses and their health-check links to be overridable from the environment, so that tests can run against a local server. When nothing is configured, the current production addresses must stay the default. The same override should work across all the sibling libraries too.

Right now pLib has four fixed base addresses: apiProdSrv01, apiProdSrv02, apiWebAuth1 and apiWebAuth2. It also has four health links, each spelled out as the full literal address plus "/owhealthz". The doc comment already warns that each base and its health link have to be edited together. The server choice is driven by a health request to those links. So if I override only the base addresses, the library would still probe production and then pick a production server. The fix is to read BACKEND_API for every base and fall back to the existing literal with `??`. Each health link should be built from the same override-or-literal expression plus "/owhealthz".

I could derive the links from the base fields, the way one sibling does with apiProdSrv01 + "/healthz". But that depends on static field initialisation order. Repeating the expression keeps each field independent and matches most of the other libraries. A consequence is that with BACKEND_API set, all four bases collapse to one address. That is fine for a single local test server, and the fallback logic still gets a healthy answer. An empty-string variable is not null, so `??` would use it as is. That is probably acceptable, since setting it to nothing is a caller mistake. The statics are read once, so the variable must be set before the class is first touched. A test module initializer should set BACKEND_API to a loopback URL early enough. A test should check that pLib's chosen server is that URL, and that without the variable the defaults are unchanged.